The level map currently offers only six levels, which is too few to reach and exercise the later levels with their special bubbles and boosters. The map should show ten level buttons. The gameplay scene should also get the same status bars the level scene has.

Today LevelSceneBuilder hard-codes LevelCount as 6, and the doc comment speaks of six buttons, "level1".."level6", each tagged LevelItem. The status bars (top bar with hearts, refill countdown, coins and unlimited timer, the side bars, and the bottom bar with the menu button) are built by a private StatusBars method. That means only the level scene can have them. The play scene builder already reuses DialogLayer from here, and it now needs the status bars as well. Extending the map is a matter of raising LevelCount to 10 and fixing the comment. The button loop probably keys off that constant and LevelSpacing, though I still need to check that the scroller and map bounds stretch to fit.

To share the status bars, I make StatusBars internal and keep one builder, rather than copying a second one into the play scene. The play scene discards the topBarRect out value. A test should check that there are ten LevelItem buttons named level1 through level10, and that a StatusbarManager-tagged canvas exists in GamePlayScene.